The controller code throws media errors using the fully qualified name PrisaZo.Media.Directshow.MediaException inline. This is noisy and out of step with the rest of the code. The throw sites should read cleanly, with no change in behaviour or error text.

In this file, the two methods that handle an empty iSource (Count == 0) both throw PrisaZo.Media.Directshow.MediaException spelled out in full. The message is "No media item of the specified type is available" and the code is AvException.NO_AVAILABLE_OBJECT. The file already imports PrisaZo.Media, but that does not reach the Directshow sub-namespace, so the full name is needed today. I'll add a using for PrisaZo.Media.Directshow and shorten both throw sites to MediaException. A local alias would also work, but that is heavier than a plain using and doesn't match the other files getting the same cleanup.

The risk is ambiguity. If PrisaZo.Media or another imported namespace also declares a MediaException, the short name won't compile. I still need to check for that. AvException also has to keep resolving as it does now. Behaviour shouldn't change: same exception type, message and code. A build, plus the existing tests that hit the empty-source path checking the exception type, is enough.